In the print window, the estimate report list is filtered so that reports which do not apply to the current estimate are left out. For example, a flood (FEMA) report should appear only for a flood estimate. That filtering only takes effect on the first list the report presenter receives. If the Reports list is replaced later, the new list is shown as given, and a flood report can appear for an estimate that is not a flood estimate. Any list assigned to Reports, not just the first, should be filtered the same way.

An existing test already covers the first list: it opens the print window through PrintWindow and checks which keys end up in EstReportPresenter.Reports. The filtering probably runs once, when that first list is built. The Reports setter then stores whatever it is given. Any later assignment, such as a reload or a template change, skips the availability check. The fix should probably put the filtering on the path that every assignment takes, not call it again at particular call sites. That way no caller can forget it.

The tricky part is how availability is asked. The desktop state answers IsAvailableAsync through a callback, the second argument, rather than a return value. The filter has to cope with that. To test it, I want a state that answers the way the desktop does. I will wrap the usual test state in a RealProxy, called AnswersAvailability, that catches IsAvailableAsync and calls the Action<bool> right away with false, meaning nothing is available. It forwards every other call but ConstructICopy to the underlying proxy's Invoke. The presenter may ask the state for a copy, so ConstructICopy has to return this same wrapper. Otherwise the copy would lose the callback behaviour and the test would pass or fail for the wrong reason. The callback here fires synchronously. I still need to check that the production filter handles an answer that arrives before or during the assignment.

The test builds a state whose core tables offer a single RECAP standard template. It opens the print window, then assigns a new ObservableCollection to Reports holding RECAP and a FEMA flood report. It should then pin down that only RECAP remains. Since nothing is available, the estimate is not a flood estimate, and the flood entry must be dropped even though it arrived after the first list. The test needs System.Collections.ObjectModel for the collection type.